A hit effect in our spells plays its hit sound repeatedly on the same unit. It should sound once per caught unit. Today it fires again for each collider touched and on each step, stacking the "Effects/Poof" sound and making it loud and noisy.

The hit handler checks only whether hitSoundName is non-empty before asking the SoundPlayer service to play the sound. That path runs for every collider of the unit that enters, and again on later steps. A unit with many colliders, or one that stays inside, therefore gets many overlapping sounds. The handler already resolves the collider to otherUnit, so the natural key is the unit, not the collider.

I keep a HashSet<Unit> on the component and gate the sound on soundedUnits.Add(otherUnit). Add returns false for a unit already present, so the check and the record happen in one step. The rest of the hit logic, such as stopping weapon attacks, still runs on every hit, and only the sound is deduplicated. A timer-based cooldown would still repeat the sound for a unit that lingers, and it would suppress the sound for different units hit close together. The set lives as long as the component instance. A test should check that a unit with several colliders, held in the effect over several steps, produces one sound, and that two units produce two.